Two problems in this HL7 segment. When a message carries several diagnosing clinicians in field 15 as repeats, parsing yields one merged entry when it should give one per clinician. When Set ID is empty, serializing writes an extra separator, which shifts every later field one position.

Today, when the field index is 15, the parser hands the whole field text to a single XCN_DataType. Repeats separated by the repetition character, encodingChars[1], end up jammed into one clinician, so tempDiagnosingClinician never holds more than one entry. I will split the field on encodingChars[1] and build one XCN_DataType from each piece, matching how a repeating field should come through. An empty field still gives one empty element, since Split returns a single empty string. Any other repeating fields in this segment probably need the same look.

On output, when Set ID is absent, the else branch appends the separator c. The separator after the segment name already marks that empty first field, and the next field adds its own leading separator, so the extra one pushes every later field right by one. I will drop that append.

Tests should check that two tilde-separated clinicians parse into two entries, and that a segment with an empty Set ID survives a parse–serialize round trip unchanged.